Stat labels in the store can show wrong numbers and colours. The colour codes used to mark a stat gain green and a loss red get mixed up with the number itself, so some values show the wrong digits or a broken colour. Each label should show the correct signed value in the correct colour.

For additive modifiers, the label is built from a colour-tag prefix followed by `amount.ToString("[3ce900]00")`, or `"[e90000]00"` for amounts that are not positive. The catch is that .NET custom numeric formats treat every `0` as a digit placeholder, including the zeros inside the colour code. The number gets spread across those extra placeholders. Once a value needs more digits than the trailing `00` can hold, its higher digits land inside the bracketed code. That corrupts the NGUI colour and cuts digits from the visible number. Small values only look right by luck.

I'll keep the repeated tag and the two-digit padding, and wrap the tag in single quotes so the formatter emits it as literal text. Dropping the tag from the format string would also work, but quoting keeps the output closest to what players already see. `TournamentItemCard` builds its `Bonus` label the same way, so I'm fixing it the same way there. Tests should cover one- and multi-digit positives, zero and negatives (all of which take the red branch), and non-integer floats. Each should check that the number shown is correct and that the colour code is intact.